The remote routes form (RemoteRoutesForm, in TwinCAT.SystemService.UI) no longer fits the rest of the system service UI, so it cannot be opened from a host program. Its designer code names the route column flags and the selection-changed event arguments through TwinCAT.Services, which no longer match the types the route list views use. Its window icon comes from the application info service and not from the system service's own icon manager plug-in. The form should build and open against a host that registers the usual plug-ins. Its potential-routes list should show the intended columns, and its window icon should come from the icon manager.

Right now Init sets the form's Icon from SingletonPlugIn<ApplicationInfoService>.Instance.ProductIcon. The designer part sets ColumnsActivated and hooks SelectedItemsChanged using the fully qualified TwinCAT.Services.RouteTargetColumnFlags and TwinCAT.Services.RouteTargetItemCollectionEventArgs. The route list view is being brought in line with one set of flag names (Connected, NetId, IPAddresses, TwinCATVersion, OSVersion) in place of Reachable, IPAddress, TwincatInstalled and OsVersion. The form's designer already uses NetId | IPAddresses | Address | TwinCATVersion | OSVersion for the potential routes view, and MaskSimple for the registered one. That makes the explicit TwinCAT.Services prefix the likely culprit: it ties the form to a type that probably isn't the one the view's ColumnsActivated property and SelectedItemsChanged event are declared with.

I'll drop the namespace prefix and let the names resolve the same way the list view resolves them. I could instead write out some other full namespace, but I don't want to tie designer code to a location that may move again. The risk in going unqualified is ambiguity. If both a TwinCAT.Services type and a UI-side type with the same name are in scope in this file, the compiler will complain. I still need to look at the file's usings and at where these types now live. The example host imports both TwinCAT.Services and TwinCAT.SystemService.UI, so the same question comes up there.

For the icon, I'll read ProductIcon from SingletonPlugIn<SystemServiceIconManager>.Instance. The icon manager derives from the new IconManagerBase, whose ProductIcon falls back to a clone of SystemIcons.Application. So the form gets a usable icon even with no product-specific one embedded. The host must register SystemServiceIconManager, and the example program does. The icon is set at the top of Init. According to the existing comment, an unreachable target aborts Init before the selection handlers are hooked and the buttons are set up, so the icon is still assigned in that case. That abort behaviour stays as it is.

Other forms in this namespace probably have the same qualified designer references and an icon taken from the application info service, so they need the same look. A test should build RemoteRoutesForm with RouteTarget.Local under a container holding the plug-ins the forms take (communication, system service, icon manager, application info, messages). It should check that Icon is non-null and that the potential routes view shows the name, NetId, IP address, address, TwinCAT version and OS version columns. It should also check that selection changes reach the handlers when the target is reachable.